Several UI element identifiers and enum members have names that don't match how the rest of the phone UI talks about them. The save-contact dialog, the settings button, the language flag image and the "business" save place each use one of these. We want them renamed so automation ids and code terms line up consistently across the phone screens.

Today the save-contact dialog tags its body StackPanel with PhoneUiElements.Id(PhoneUiElement.SaveContactDialog). Its place picker compares and passes SavePlace.Corporate, while the strings and test id already say "business": PhoneStrings.SaveToBusiness and "save_contact_business". Other screens have the same mismatch: the header uses SettingsButton for a global settings action, and the flag image uses FlagImage. I am renaming the enum members to ContactsSaveContact, GlobalSettingsButton, LanguageFlag and SavePlace.Business. Adding aliases would leave two names for one thing, so I am not doing that.

The literal test ids "save_contact_business" and "save_contact_mine" stay as they are. What still needs a look is how PhoneUiElements.Id turns an enum member into a string. If it derives the string from the member name, the UIA id changes, and UI tests that look up the old ids must be updated too. Other users of SavePlace.Corporate, such as the state type, persistence and any serialized values, also need updating. A test should check that the dialog body exposes the ContactsSaveContact id, and that picking the business option sets Place to SavePlace.Business.